The lobby test helpers press buttons by calling click handlers directly: the onboarding loader's guest and Facebook methods, or a button's onClick. A test therefore passes even when a popup covers the button, the button is hidden, or it cannot take a tap, which a player could never get past. The helpers should tap the way a player does, so a blocked tap fails the test. Opening a game should also go through the popups a new player meets first: the age gate, a preview game's popup, and any minigame intro. Otherwise the tests only check a path that players never take.

Today LogIn calls HSOnboardLoader.Instance.GuestButtonClicked or FacebookButtonClicked directly. Tap finds a live object and fires its Button's onClick. OpenBillieJeanOne and OpenGame log in, tick until InLobby, and then fire the lobby icon's click. None of this checks whether the button could be reached. A popup on top, an inactive object, or a non-interactable button all make no difference. I want every tap in this host to go through one Press helper that takes a GameObject and acts as a real pointer press would. The SlotLoad tests will expect it to throw InvalidOperationException when the error popup blocks the dashboard. I route LogIn through the GuestButton and FacebookButton children of the onboard loader's transform, and send Tap and the icon press in OpenGame through the same path.

Once taps are honest, the shortcuts around popups stop working. In the lobby, the age gate sits over the icons, so both openers call PassAgeGate instead of only waiting for InLobby. A game on preview also raises ExclusiveFirstLookPopup, which has to be closed before its icon can be pressed, so OpenGame closes it. Some tests probably see a minigame's intro popup before the age gate. I let OpenBillieJeanOne take that popup's name as an optional argument and close it with its OkButton first. A null name keeps the current callers working.

Closing a popup needs care. A popup that is live is not the same as a popup that is ready. Its HSPopupRequestController may still be loading or processing, and tapping too early could race with it or hit a button that does nothing yet. So ClosePopup waits until the popup is live, its HSPopup's Request is an HSPopupRequestController that is IsDone, and it is not Processing. Then it taps popup/button and waits until the popup is gone, so the next step starts on a clear screen. ClosePreviewPopup is a thin named wrapper for the preview case. The LobbyJobs preview test calls it too, and the unlock test closes SlotUnlockedPopup the same way instead of only waiting for it.

Spinning brings its own edge case. After a spin that won nothing, the dashboard shows StopButton where SpinButton was, and tapping it spins. A real press on the hidden SpinButton would now fail. TapSpin picks SpinButton when it is activeInHierarchy and StopButton otherwise, and the slot tests switch their spin taps to it. Other test files that fire onClick directly, such as the banner and icon presses in LobbyJobs and the start tests, move to Press as well. Probably other helpers like Icon or EnterLobby need a look so they answer the age gate.

The tests should show three things. Logging in as guest or Facebook by pressing the real buttons still reaches the lobby. Opening BillieJeanOne and a preview game works once the age gate and the preview popup are closed. A tap on a control covered by a popup throws instead of quietly succeeding, as the error-popup assertion on TapSpin does. A failing spin, a zero-win spin followed by another spin, and the locked-icon wiggle after the age gate are worth covering too.